Filling a department supervisor collection (or a CO supervisor collection) from another collection or an array numbers the items wrongly. Orders skip values, so lookups by added order miss and the next order count is off. Copying a collection also renumbers the source collection's items. Items should be numbered 1, 2, 3 in sequence, and the source should stay untouched.

Each range-style loop gives the item `AddedOrderNo = m_NextAddedOrderNo`, increments the counter, and then calls `this.Add(obj)`. `Add` probably does its own order stamping and increment as well, so every item is numbered twice. The stored order ends up differing from the intended one, and `m_NextAddedOrderNo` advances by more than one per item. Another problem is in the first collection-taking loop, probably the copy constructor. It takes objects straight out of `objs.List` and mutates their `AddedOrderNo`, so building a copy corrupts the ordering of the source collection. The fix is to keep the loop's own numbering and insert with `List.Add`, which bypasses the wrapper. In that copy path, each item should be cloned with `Copy()` first. I still need to confirm that `Copy()` exists on both item classes and that it carries over the fields that matter.

`CDeptCOSupvs` has the same four loops and needs the same change. The tests should pin down four things. After adding two items, `FindByOrder(1)` must return the same instance that was passed in, and `NextAddedOrder` must be 3. Building a copy from an existing list must leave `FindByOrder(2)` on the original list returning that list's second item, while the copy still reports 3.